On mobile, the resolution scaler in the camera compositor ignores the configured maximum scale whenever the DPI or largest-side limits kick in. The DPI and side limits replace the scaler outright instead of reducing it further, so a device set to 0.75 can end up rendering at about 0.667 of its native size rather than lower. In addition, when the resolution is rescaled and the render texture is recreated, cameras already registered for compositing keep drawing into the old texture. The limits should compound with the base scale, and every composited camera should render into the current texture after a rescale.

The scaler starts at m_screenResolutionScalerMax. When the DPI is too high, it is set to m_maxDPI / currentDPI and clamped between scaleMin and the current scaler. That ratio is computed against a DPI that has already been multiplied by the scaler, yet the result does not carry the scaler forward. Using the comment's own numbers, 400 dpi at 0.75 gives 300 against a maximum of 200, which yields 0.667. The intended result is 0.75 times 200/300, which is 0.5. The largest-side limit has the same fault. It overwrites scaler with m_largestSideMax / largest, so a 2560x1440 screen comes out at 1706x960 rather than the 1280x720 the configuration implies.

The fix is to multiply the existing scaler by each limiting ratio rather than replace it. For the DPI step, I keep the clamp, with scaleMin as the floor and the previous scaler as the ceiling. That makes the DPI step only ever reduce the scale and never drop it below the minimum. For the side limit there is no clamp, so the compounded value can fall under scaleMin. That seems to match the existing structure, but it deserves a look. I also update the logged "reduced from ... to ..." value so it reports the compounded number, and I rewrite the worked examples in the comments so they match.

Separately, when RescaleResolution builds a new m_rtt, clears it and executes the command buffer, the cameras already in m_compositionCameras still point at the old texture. The registration path even says as much in its comment. Right after the command buffer runs, I will loop over m_compositionCameras and assign the new m_rtt to each one's Camera.targetTexture. I will skip null entries with the Unity truthiness check, because destroyed cameras may remain in the list. Rebinding here is simpler than having each camera look up the texture every frame. I will update the registration comment to say that later textures are rebound.

Tests should pin down two results. With the scaler max at 0.75, a 2560x1440 mobile screen and a side max of 1280 should produce a scale of 0.5. The 400/200 dpi case should also produce 0.5. A third test should trigger a rescale after cameras are registered and confirm that every live composited camera's targetTexture equals the new m_rtt.